When an agent command creates, edits, duplicates or imports a template and the file cannot be written to disk, the agent still gets a success answer with an id, as if the template had been stored. The only trace of the failure is a log line. The agent then acts on a template that may not exist on disk. These commands should report a failure that names the template when saving fails, so that agents and the people using them can see that nothing was kept.

Right now the runner calls `templates.Save(template)` in the create and folder-import paths and then answers `AgentResult.Ok` with the id whatever happened. The edit path calls `templates.Update` and ignores its result. DuplicateTemplate takes `templates.Duplicate(template).Id` straight away. In the store, `Write` catches IOException and UnauthorizedAccessException, logs the error and returns nothing, so the failure never gets back to the caller. Delete is the only verb that already checks a bool and answers with a failure.

The store is being changed to report the outcome. `Save` and `Write` return a bool. `Fork` returns false when the copy it makes cannot be saved. `Update` passes on the result of `Save`. `Duplicate` becomes `Template?` and returns null on failure. The runner needs to follow the same pattern Delete uses: check the result and return `AgentResult.Failure` with the template's name. I could have let exceptions escape from the store instead, but the store already turns I/O errors into a log line. A return value keeps that behaviour and matches how Delete reports today.

Edge cases need care. Until now `Update`'s true meant only that the template was found. From now on, false can also mean the template was found but the save failed, so the message in the edit path says "could not be saved". Saving a starter with an edit that changes what it makes forks it, and a failed fork now counts as a failed save. MainWindow calls `Duplicate` too and has to cope with null before it selects the copy. Tests should make the template folder unwritable. Then create, edit, duplicate and import should each return a failure rather than an id, and a normal run should still return Ok with the id.